The exit popup test only covers the case where the house ads include a regular, non-featured banner. When the server sends only featured ads, the popup has no banner to show, yet its loading indicator should still go away rather than spin forever. We want the test to cover that case too, so that a stuck loader in the exit popup gets caught.

Today ExitPopupShowsABannerOfTheHouseAds is a single fact. It opens ZenmerexPopupGameExit and waits until BannerImage has a mainTexture and no children, meaning the loader has been replaced. That never checks what happens when the server's houseAds are all featured. In that case no banner texture arrives, but the loader child should still be removed. I'll turn the test into a theory over onlyFeaturedAds. In the true case it strips every non-featured ad from server.houseAds before showing the popup, and it relaxes the wait so that only the empty child list is required.

The banners are fetched once per run, guarded by a private static alreadyDone on ZenmerexPopupGameExit. So the second theory case would probably skip the fetch and pass or fail for the wrong reason. I'll reset that field through reflection at the start of the test, the same way EngineTest already resets ScenesLogic's loading flag. Doing the reset in the test keeps it next to the only test that depends on it. In the featured-only case the test should pin down that the loader is gone. The regular case should still pin down that a texture is present.